Today, entering a level that is not already loaded only changes the game state in place. It never loads the Gameplay scene, so the old level and stick man are not taken away with it. Entering a new scene should load the Gameplay scene and leave only the new level. Replaying the loaded scene should stay in place. The tutorial should keep working across this switch: tapping the highlighted card on the scene list should end its first unit and start the next one in the tutorial scene.

At present, EnterGameplayScene in GameController compares the selected scene with loadedScene. A replay calls ChangeState with OnReplay, and a new scene calls ChangeState with OnEnterGameplayScene, all within the same frame and without loading any scene. I plan to have a new scene call SceneManager.LoadScene for the Gameplay scene. Because the load completes at the end of that frame, a coroutine will wait one frame before applying OnEnterGameplayScene. Both paths will then share a helper that changes state and opens GameplayForm. As a result, tests that select a scene must now step the engine once before they read the stick man. The test host also has to build the Gameplay scene's own Main Camera. RoundContent needs to accept several scene IDs so that a single test can prepare two levels.

The existing tutorial test only checks unit 0 on the scene list. Since leaving the list now goes through a real scene load, I extend that test. It taps SceneUnit_0's select button during a frame update, steps, and runs about a second. It then checks that TutorialProgress is 1, that tutoring is still on with the tip visible, and that the tip shows Tutorial_1_0. This catches the tutorial dropping its state across the scene load or not going on to its next unit.